The test harness starts a Python feed site for the tests but relies on a process-exit handler to kill it. When the test run ends abnormally, for example on a crash or a forced kill, that handler never runs and the site keeps running. The site should stop whenever the test process goes away, however it ends.

Right now the static constructor of Harness starts python3 feedsite.py directly and reads the port from its first line of output. It then registers an AppDomain.CurrentDomain.ProcessExit delegate that calls _Site.Kill(). ProcessExit only fires on an orderly shutdown. If the test host is killed or crashes, nothing kills the Python process, and stray feed sites pile up holding ports. I want cleanup that does not depend on our own code running. The OS closes our pipes when we die, so I start the site through sh -c with the site running in the background, then `read line; kill $!`. With RedirectStandardInput set, the shell's read returns once our end of stdin closes, and it kills the background job.

The port parsing stays the same because the Python child inherits stdout and prints the same first line. Once this is in place the ProcessExit hook is redundant, so I drop it. Killing _Site now would only kill sh and leave Python orphaned. The SiteFolder value is now spliced inside single quotes in a shell string, so a path containing a quote would break. That is probably fine for test paths, but worth checking. A test should check that the Python process is gone after the test host is terminated without a clean exit.